The camera's running total of how far the ball has spiralled goes wrong when the ball crosses the 0/360 seam. A small step from just under 360 to just past 0 is counted as nearly a full turn. The count should only grow by the real angle turned, in either direction across the seam. Separately, on a later launch, tapping the video ad button must not grant gems. It should leave the start screen showing: logo, start overlays and ball visible, gift box hidden. Both cases need test coverage.

GameCamera derives `angle` from the ball's x/z position via Atan2 plus 180. It adds the step since `lastAngle` to `totalRotation`. The seam is handled only when `angle > lastAngle && angle > 300`. Going from 358 to 2 misses that check, so the else branch adds `Mathf.Abs(angle - lastAngle)`, which is 356 instead of 4. The fix is to treat any step larger than 180 in either direction as a wrap and count the short way round. That beats adding another magic threshold like the 300. Even then, I'll keep in mind that one large frame step could be misread. While in there, the rotation setters feed `transform.rotation.z`, a quaternion component, into Euler angles. That should be `eulerAngles.z`.

To pin the fix down I want a small test helper that places the camera's ball at a chosen angle around the axis and calls `ManualUpdate`. Because of the +180 offset, the helper subtracts 180 before converting to radians. The test records `totalRotation` at 310, then steps through 311, 358 and 2. It expects an increase of exactly 52 (1 + 47 + 4), with a tolerance of two decimal places. The steps go upward across the seam. The opposite branch probably deserves its own check too.

For the video ad, I relaunch with `launches: 4`, skip, tap VIDEOAD and wait briefly. Then I assert the stored gemscore is still 0 and the start screen is intact, with GIFTBOX hidden. I still need to check why the game behaves this way on that launch before relying on it.